In month view, an appointment that runs past the end of a week row, say from Friday morning to Monday noon, is drawn only in its first row. The following row shows nothing, and that row's own appointments are laid out as if the space were free. The same happens in the Office 2003 week view, where Friday and Saturday share one box stacked one over the other. Each row or box the appointment covers should show its own piece, and dragging any piece should move the whole appointment.

Each appointment currently gets one element, from its start (clamped to FirstDate) to its end. The cell-group code then uses only the first unbroken run of cells that holds the element and stays in one row, so the days in the next row never show it. Patching the grouping would not fix this, because a single element has only one rectangle. The real fix is to split the appointment into one element per visual run. I want a virtual GetPieceEnd on the base view that returns the end unchanged, so other views keep one piece. The month/week view overrides it to cut wherever the next day's cell sits in a different row, or in the same shared box below. A helper builds the pieces from that. Once every piece lies within a single row, the one-row restriction in the grouping can go. The level layout must then add each piece's cells to the appointment's group instead of replacing the group.

Dragging also needs care. Moving one piece must rebuild all of them: the dragged element takes the first new piece and its siblings are deleted. After that rebuild, the drag code can no longer rely on m_AppointmentItems.Contains(dragElement) to find the group it started in. So I will record that origin group when the mouse is pressed and compare against it when deciding whether the owner changed.

The test should check several things. An appointment from Friday 10:00 lasting 74 hours should give two pieces, and the second should start in Sunday's cell. An appointment of Monday's own should land on lane 1. Dragging the second piece half its own width to the right should move the start by one day. In week view, a one-day appointment starting Friday 10:00 should put its second piece in Saturday's half of the shared box.